Test comments across the suite open with tracker references such as "Issue 80:" and scenario codes such as "E6/E2:", "B3/B4:" or "B4:". These labels mean nothing to someone reading the tests on their own. Each comment should describe only the behaviour its test checks, so it reads on its own.

In ThermostatClockTests, the class comment opens with "Issue 80:" before saying that clocks added in a heated thermostat's TimeSoft zone belong to that zone. The comment on the scenario method opens with "E6/E2:" before describing the TDS12150 setup. Neither prefix adds anything a reader can act on. The sentences after them already state the behaviour under test, so I only drop the prefixes and capitalise the first word that remains. The same cleanup applies to the other test classes, including SensorAndFanNumberTests, ConditionTests and ThermostatPresetTests.

One edge case is a code buried mid-sentence, such as "B3 Edit > Inputs & others" or "B2 Edit > Outputs". I remove those too and keep the menu path. Another is a code followed by a qualifier, as in "B4 with a relay and a dimmer". That reads better as "With a relay and a dimmer". No test logic changes, so nothing new needs testing. The existing tests should still compile and pass unchanged.